Bitmap drawing in the CAD canvas code is broken in three places. The pan preview and the entity image path both create a GDI+ Bitmap from a PNG stream that is closed once the using block ends. That stream can also be left positioned at its end after encoding. The rectangle-based bitmap draw builds its rectangles from right and bottom values instead of width and height. It also swaps source and destination and ignores the caller's unit. Pan previews, cached entity images and cropped bitmap draws should all render correctly and reliably, with the right region, size and unit.

There are two stream-backed spots. The pan preview encodes a WPF image to PNG into a MemoryStream, builds osPanBitmap with new Bitmap(ms) inside the stream's using block, and draws it with Canvas.DrawImage after the block has ended. GDI+ keeps reading from a Bitmap's source stream, so that draw works off a closed stream. The entity path does the same thing: osBitmapToDraw is built from ms and then cached on the entity, so it outlives the stream by a lot. In both places the stream is also read right after pngEncoder.Save without rewinding, so its position is probably still at the end. I reset ms.Position to 0 before decoding in both.

The fix differs between the two because the lifetimes differ. The pan bitmap is used only once, so I can draw it inside the stream's block and wrap it in a using so it is disposed before the stream closes. The entity bitmap is cached, so keeping the stream alive is not practical. Instead I decode into a temporary Bitmap and copy it with new Bitmap(loaded), which gives a copy with its own pixel data that is independent of the stream. Disposing the temporary and then the stream is then fine. I still need to check what else reads osPanBitmap later. After the change it is a disposed object once the block ends, so any later use of that field would break.

The rectangle overload has three separate mistakes. It passes X + Width and Y + Height into Rectangle's width and height slots. It passes the source rectangle as the destination and the destination as the source. It hard-codes GraphicsUnit.Display instead of using srcUnit. DrawImage(Image, Rectangle destRect, Rectangle srcRect, GraphicsUnit) takes the destination first, so the right call is rect2, then rect, then srcUnit. The missing null check on Canvas stays as it is.

For tests, I want to render a known bitmap through the rectangle overload with a non-zero source offset and check that the destination pixels match the cropped source region at the destination size. For the entity path, drawing a cached image twice should give the same result even after the first draw's stream is gone. The pan preview should render the encoded image rather than an empty or failed image.